Several views build their styles and visual states in C# and give colours different Light and Dark values through directly constructed `AppThemeBinding` objects. This no longer works against the MAUI version we target. Text, placeholder, background, stroke and switch colours need to keep following the app theme, including disabled states, or forms and dialogs lose correct theme colours.

Right now each `Setter` for a theme-dependent colour, such as `Entry.TextColorProperty`, `Entry.PlaceholderColorProperty` and the disabled-state text colour here, gets its `Value` from a directly constructed `AppThemeBinding`, with `Light` and `Dark` taken from `Resources` keys like "Gray300" and "Gray600". My reading is that this type probably can't be constructed from our code in the current framework. The public path is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which has the same `Light` and `Dark` properties. I still need to confirm what its `ProvideValue` needs in order to produce a binding.

I'd rather not call the extension inline at every site, because the same pattern appears in this overlay view, in account settings, in the group home view, in the multi-text dialog and in the switch style. So I'll add one small `AppThemeBindings.Create` helper that takes the extension and returns the value a setter can hold. Then only one place deals with the service-provider detail. `SetAppThemeColor` is not an option, because it targets elements, not style setters. The resource lookups and `(Color)` casts stay as they are. A missing key still throws when the style is built.

A test should apply each style, check the Light colour, switch the app theme, and check the Dark colour. It should also disable the entry and confirm that the disabled-state colour follows the theme.